Starting a run currently skips straight to the approach, so no player ever gets a priority window to act once the run has begun. Encountering rezzed ice with no icebreaker installed also skips the runner's subroutine-breaking decision. I want every run to open with a priority pass, and every encounter to go through the subroutine-selection step, where only an empty selection is valid when nothing can break. The engine tests should follow this flow and check that an invalid break choice is rejected.

Right now the engine tests treat choosing the Run action as enough to reach the first decision of the run. In the remote-server scenario, the Corporation rezzes the ice and the run is over at once, with RunState back to None. No SelectSubroutinesRequest reaches the runner during that encounter. In the HQ scenario, the run goes straight to ReturnAccessedCard. Once the engine opens a priority window at run start and always asks for subroutine selection on encounter, each of these sequences gets a new step, so the tests have to follow the new flow.

Because the run start now always takes two steps, the Run action and then a PassPriority, I will put both in a small Run(session, server) helper in the test class. It matches on ServerId against server.InstanceID, and all three call sites use it. Adding a separate PassPriority after each Take would scatter the same detail across tests and break again if the run-start window changes. The helper takes a Server, so HQ and remote servers both work.

The test for the breaker-less encounter needs to show three things. First, the request rejects a response that picks subroutine 0, checked through IsSatisfiedBy. Second, an empty list is accepted. Third, after that empty submission the run ends and exactly one RezRecord is in TurnHistory. The later run with an installed breaker still expects a SelectSubroutinesRequest in which breaking subroutine 0 leads to JackOutOrContinueDecisionRequest. Still to check: the engine code that builds the request should offer no breakable subroutines when no breaker is present, and PassPriority should be offered to whichever side decides first after a run starts.